The default fuel utility rate is built from enum members that don't belong to the utility-rate model's own set of values: a "Both" season, a "Utility" rate type and a "kW" demand unit. These sit beside the real members (all-season, fuel tariff, kW-or-hp) and carry different numeric values. Anything that maps rate values by number can then misread a freshly reset fuel rate. The default fuel rate should use only the model's established values: all-season steps and power-factor multiplier, the fuel tariff type, and the kW/hp demand unit. The default electric rate should get the same cleanup.

Today the fuel rate defaults set DCSeason, ECSeason and PMCSeason to SeasonTypes.Both. They set RateType to URT_RateTypes.Utility and DemandUnits to DemandUnitTypes.kW. In the season enum, Both is 5 and ALL_SEASON is 4, so they are different values that mean the same thing. Rate (2) and Utility (3) sit in URT_RateTypes alongside TD_FUEL. The cost calculation assigns the rate's seasons and periods straight into EnergyCosts fields with no mapping. A season of 5 there probably has no matching meaning, so the duplicates are a real hazard, not just a naming issue.

I could keep the extra members and map them where they are consumed. But two names for one concept will keep leaking into new code. I'd rather delete Both, Rate and Utility (and probably kW) from the enums and point every default at ALL_SEASON, TD_FUEL and KW_OR_HP. Deleting the members also makes the compiler report every remaining use. That includes the electric defaults, which need TD_ELECTRIC, ALL_SEASON for each month's Seasons entry, and the same step and PMC seasons. The chiller defaults and other files that relied on similar stray members also need fixing so the project builds again. I still need to check whether saved projects or COM callers ever stored 5, 2 or 3, since those values would no longer map to a named member. Some comments here still say "Utility", "Rate" and "Both", so their wording needs another look.

A test should reset a fuel rate and check that RateType is TD_FUEL, DemandUnits is KW_OR_HP, and every step season and PMCSeason is ALL_SEASON. Another should feed that rate through the EnergyCosts conversion and confirm the season maps to the all-season value.